Game-balance numbers are scattered as literals through the gameplay code. In partner pricing these are the 1.075 per-level growth and the ×5 skill-up surcharge. Designers want to tune these values from one place without searching every class, so they stay consistent and are easy to change.

In Partner.GetNextPrice the price is GetBasePrice() times 1.075 raised to the level. When the level is boosted and the upgrade type is SkillUp, the price is multiplied by 5. That ×5 shows up twice: once in the single-step branch, which leaves level and upgradeType alone, and once in the advancing branch, which also switches upgradeType back to LevelUp. Because it is a bare literal in two places, a retune could change one copy and not the other. I'll point the growth factor and both surcharges at shared entries in Constants, the same approach being used for the boss timer, mob count, booster price and so on. I'm not adding a per-partner field, because nothing here suggests partners need different values.

Behaviour should stay identical, so the constants must be exactly 1.075 and 5. I need to check the Constants type is double-compatible, since Math.Pow takes doubles. A test should check that GetNextPrice returns the same prices as before at a boosted SkillUp level in both single-step and advancing modes. In advancing mode it should also check that upgradeType still flips to LevelUp.